Downloaded images keep the quotation marks that the bank puts around the file name in its Content-Disposition header. That quoted name becomes the asset's name and the source of its extension, so both come out wrong. A download whose headers give no file name should count as a failed download, not go on without one.

Today DownloadImageAsync returns null only when the status is unsuccessful. Otherwise it copies ContentDisposition.FileName into the Image as given. When the header value is quoted, as an RFC-style filename="fjord.png" would be, the quotes remain. They then reach the asset name and the blob extension. A response without a Content-Disposition header probably throws a null reference on that same line. I want one early return covering both a failed status and a missing file name, so that callers only ever see the null they already handle. I trim the surrounding double quotes from the name instead of parsing the header myself. Trim('"') leaves an unquoted name as it is.

The test fake's download answer has to send a quoted name, matching what the bank sends, and a test should check that a successful response with no disposition header returns null. The listing path also gets a null guard in MarkDownloadedImages so that a failed listing renders a view with a null ImageList instead of crashing. A test should pin that down as well.